When the map stage finishes loading, the game shows no promotional or news popups, so players miss offers meant to greet them on arrival. After boot reaches the map, the queued meta windows should open by themselves. While the game is still booting, the loading overlay must stay above every window and screen.

Boot currently puts a fixed loader div at zIndex 7000 over the root, then builds the map stage with MMain.StageMap, the default header and the InMap footer navigation, and does nothing after that. I want the spam manager's meta trigger to run at the end of that sequence. That way any pending popups open only once the map, header and footer are in place and not partway through loading. Calling it from the scene, not from somewhere inside MMain, keeps the timing tied to "boot finished and the map is showing." It needs the ui.managers.spam import.

Popups now open on their own, and windows appear to use higher layers. Tests lift their own buttons to 15000 and a test overlay sits at 40000, which suggests that 7000 may no longer sit above windows. I raise the loader to 25000. Tests should check that a state sync which opens a window leaves MWindow.Count at one, and they should clear windows with PopAll. I still need to check how SpamManager handles an empty queue.